In bank statement import, a line whose counterparty account matches nothing can end up with the counterparty found for an earlier zero-amount line. That line is not saved, but its payer carries over. Each line should have only its own counterparty, or none.

In this importer, the counterparty is looked up from the account in tab[12] (quotes replaced, trimmed). Only 26-character accounts are split into three parts and queried through query 73. When IsSelect is true, TPoz[2] and TPoz[35] are filled from TKontr. When it is false, or the account has another length, the existing comment says they keep whatever they held. A zero-amount line is probably skipped before TPoz is saved and reset, so its match stays in TPoz and the next unmatched line inherits the wrong payer.

I want to clear TPoz[2] and TPoz[35] to NULL right after computing dl, before the length check. That covers both the no-match case and the wrong-length case. Chasing every skip path to reset fields there would be more fragile. The comment about the no-match case has to say the fields stay empty. The other bank importers share the pattern and need the same reset, next to where they zero kontrahent. A test should import a zero-amount matched line followed by an unmatched non-zero line, and check that the second line is saved with no counterparty.